The client-side dodge input handling in the movement component uses two-letter locals (`df`, `dt`) for the consumed dodge flags and the derived dodge type. This makes the double-click dodge logic harder to read and review. They should be renamed to descriptive names, with no change in behavior.

On the client, this block consumes the pawn's dodge flags and derives a dodge type from them with GetDodgeType. It then stores the flags in _LastDodgeFlags and compares the type against _TempDodgeType to decide between two actions. One is arming the double-click window. The other is packing the type into the upper four bits of OutMoveFlags. With `df` and `dt` the reader keeps having to map the abbreviations back, especially in the shift expression and in the comment about storing after GetDodgeType. I'm renaming them to `dodgeFlags` and `dodgeType`, which matches how the comments already describe them.

This is purely local. Both variables are declared with `var` inside this method, so no other code references them and nothing else needs to change. I keep the ordering exactly as it is: GetDodgeType runs before _LastDodgeFlags is overwritten, because the comment says the next call depends on that. The byte casts and the shift of 4 also stay as they are. No new test is needed. Existing dodge tests should still pass, and a quick check that a double press still sets the upper bits of the move flags is enough.